The FM and AM demodulation examples do not produce reliable audio. Loud samples can come out badly distorted instead of limited at full scale. If the sweep configuration call fails, the example closes the device but keeps running against the closed handle. The low-pass filter settings written in the example may never reach the filter. Both demodulation examples should play a clean tone at the expected level from a test signal, and stop cleanly when configuration fails. People copy these examples, so they need to work correctly.

The float-to-short conversion multiplies each sample by 32767f, casts it to short, and only then clamps it to -32768..32767. By the time the clamp runs the value already fits in a short, so the clamp never does anything. A sample beyond full scale has already been cast out of range and probably wraps to the wrong sign. That turns into clicks instead of clipping. The clamp has to act on the float, so I will clamp with Math.Clamp(sample, -32768f, 32767f) and then cast. That makes the separate Clamp helper pointless in this loop. A test should check the peak level of a known FM signal. A 75 kHz deviation against the example's 280000 should come out at roughly a quarter of full scale.

In both demodulation methods, the else branch for a failed SWP_Configuration prints the status and calls Device_Close, then falls through. The code after it opens the ADM and DSP stages and streams on the closed handle. Adding a return after Device_Close is the smallest fix and makes the comment already there stale. I also drop the stale comment that describes the fall-through.

The filter setup assigns As, fc, n and mu on a fresh Filter_TypeDef and then calls DSP_LPF_DeInit on that same struct. My reading is that DeInit fills the struct with defaults, so calling it last probably throws away the values just written. Moving DeInit to right after construction keeps the defaults for any field I don't set and lets my values win. I leave passing the same struct as both input and output to DSP_LPF_Configuration as it is. The same three fixes apply to both the FM and AM methods. Tests should run each example against a simulated 1 kHz modulated signal and check that the strongest frequency in the output audio is 1000 Hz.